The factory builds the variable-range and the adjustable-attenuation volume control features with a gain access whose value of 30 goes in as a parameter-mapping timeout in seconds. That value should instead set the default gain position, so both features start from the intended gain position and do not run with an odd mapping timeout.

Both branches of the factory construct a VolumeControlGainAccess the same way. They pass gainPositionMap, adjustmentFactory, positionMapFactory, gainPositionMap.ParameterIdentifiers and context.Logger, and then give 30 by name as parameterMappingTimeoutInSeconds. The 30 reads like a gain position, not a wait time. So this probably does two wrong things: it sets the timeout to 30 seconds and leaves the default gain position unset. It is a quiet bug, because the named argument still compiles and nothing fails at runtime.

I want the two calls to give 30 by name as the default gain position, which needs a matching constructor parameter on VolumeControlGainAccess. I will keep the named-argument style rather than switch to positional. With positional arguments, two numeric parameters could be mixed up again without any warning. Whatever else calls this constructor with parameterMappingTimeoutInSeconds still needs a look, to decide which meaning it intended. The two feature calls differ in the feature type they build and in one position map they pass (digitalRotaryRangePositionMap versus attenuationLimitPositionMap), so I should fix both together. A test should build each feature type and assert two things: the gain access reports 30 as its default position, and its mapping timeout keeps its own default value rather than 30.